The cable-test display code decides what to draw from raw hex masks on the pair-short bitmask and the port status word. Examples are 0x1 through 0x8 for shorted pairs, and 0x20, 0x400, 0x80, 0x200 and 0x2000 for link, speed, MDI/MDI-X, duplex and polarity. Nothing says which bit means what, so the code is hard to review against the hardware register layout. Other display routines are being moved to meaningful names for the same bits. The short and link display should read the same way and keep exactly the same on-screen results.

Two places in this file test bits by literal mask. The short display tests pair_short against 0x1, 0x2 and 0x4 in voice mode, and against 0x1, 0x2, 0x4 and 0x8 in normal mode. Each set bit, combined with Wshort and the relevant Split_wire entries, draws the Short label on one of the rows at Y + 136, 156, 176 or 196. Display_link first checks Port_Status_link for 0x20. Inside that check it picks "100 Base-TX" or "10 Base-T" from 0x400, "MDI" or "MDI-X" from 0x80, "FDX" or "HDX" from 0x200, and draws "Rev" when 0x2000 is set.

The logic is fine. The problem is that the masks are anonymous. To find out that 0x20 means link good or 0x2000 means reversed polarity, you have to go to the register documentation. The related routines are moving to named flags at the same time. The coax short display now tests SHORT1, and the capability display uses PORT_AUTO_NEG_COMPLETE, PORT_REMOTE_10BT_FD, PORT_REMOTE_SYM_PAUSE and similar names. Leaving this file on raw hex would make the codebase inconsistent. It would also leave the same bit spelled two different ways, which invites drift.

I will use the shared names rather than local ones: SHORT1 through SHORT4 for the pair bits, and PORT_STATUS_LINK_GOOD, PORT_STAT_SPEED_100MBIT, PORT_MDIX_STATUS, PORT_STAT_FULL_DUPLEX and PORT_REVERSED_POLARITY for the link word. Another file uses SHORT1, so they probably live in a common definition. I still need to check where they are declared and that they are visible from this class. I could add a small helper or a flags enum, but that would change more than the readability problem needs. Plain constants keep the bitwise tests exactly as they are.

The main thing to get right is the values. SHORT1 to SHORT4 must be 0x1, 0x2, 0x4 and 0x8. The link constants must be 0x20, 0x400, 0x80, 0x200 and 0x2000. I also need to confirm their types work in an AND with a ushort and a comparison against zero. Voice mode still checks only the first three short bits, and normal mode checks all four. The Split_wire indices, the Wshort gating and the draw coordinates stay untouched.

While naming the bits, I notice that when PORT_MDIX_STATUS is set the code draws "MDI", and otherwise "MDI-X". That reads as inverted against the name. I am not changing behaviour here, but the mapping deserves a separate look against the PHY documentation.

A test should feed known pair_short values in both voice and normal mode, with Wshort and the matching Split_wire entries set. It should check that the Short label lands on the same rows as before. For Display_link, it should step through status words that set each link-related bit alone and in combination. It should confirm the expected strings: "100 Base-TX" or "10 Base-T", "MDI" or "MDI-X", "FDX" or "HDX", and "Rev". It should also confirm that nothing is drawn when the link-good bit is clear. Asserting the constant values directly against the old literals is the cheapest guard against a mistyped definition.